The certificate page cannot save. Clicking Save does nothing, so added, edited, deleted or restored certificates never reach the server. Saving should store the changes, and reopening the page afterwards should show the saved certificates, not the stale ones held in memory.

Today SaveData on the certificate page just returns false. Making it call SaveCertificates is not enough on its own. The entity manager keeps a cache of loaded entities under syncRoot, and reopening the page probably reads from that cache, so it would still show the old certificate data. The only way to refresh it is Invalidate, which is internal and drops every entity. That forces a full reload of all types on the next access, and the UI code may not be able to call it anyway.

So I want a public Reload<T> on the manager. It fetches all entities from the server outside the lock, to keep the network call out of the critical section. Then, under syncRoot, it removes the cached entities of type T and puts the freshly loaded ones in by Id, so other types stay untouched. If nothing has been loaded yet (entities is null), it returns and leaves the first access to do the full load.

Removing first matters: a certificate missing from the server must leave the cache too. GetAllEntities still returns everything, so this is not cheaper on the wire. A type-specific call would be nicer but needs a service change.

Tests should pin down that after Save the server holds the new or edited values and the deleted flags, and that a reopened page lists them.